The exporter code for the disable-TO-product-by-wholesaler setting is cluttered with explicit casts that add nothing. One is an upcast to ModuleSettingVO just to read SettingsKey, and another casts a list to object before adding it. The code should read cleanly and behave exactly as before.

In the constructor of DisableTOproductByWholesalerExporter, a new DisableProductByWholesalerModuleSetting is cast to ModuleSettingVO only to read SettingsKey before it is passed to the base constructor. Later, the List<XElement> from GetNewData is cast to object before items.Add. Both casts are noise. The setting probably derives from ModuleSettingVO, which would make the first an upcast. The second is redundant if items holds object elements. I need to confirm two things before removing them. First, that DisableProductByWholesalerModuleSetting does not hide SettingsKey with a `new` member, because then the cast would choose a different property. Second, that items has no Add overload that a List<XElement> would bind to differently without the cast, such as an AddRange-like or IEnumerable overload.

The same cleanup is happening in other files, for example dropping the typed null passed to DynFldItemBO in CyclePlan. There I need to check that no constructor overload makes an untyped null ambiguous. The build is the main check. A test should confirm the exporter still passes the same settings key and still adds the new-data list as a single item.